The story test rig assembles its own copy of the game's persistent setup: localisation data, gamepad input, progression, collectables, an event system and lip-sync on the audio manager. It does this on top of the rig the host's splash scene already builds. Two copies of the same start-up can drift apart, and then story tests run against a world the real game never builds. The story tests should start from the same rig the host builds, with only the game's fresh-start state reset. Tests should fail only when the real start-up fails.

Today `StoryRig.Build` calls `Host.SplashScene.ConfigureProject()` and then plants a `LocalisationData` with an empty `TMP_FontAsset` into `EngineLoop.ResourceObjects`. It resets the `Mgr_Saves` statics, clears `LayerEffectRenderer.activeLayerEffectRenderers`, and calls `Host.SplashScene.BuildRig()`. After that it hangs more nodes on the returned transform: a `Scr_GamepadManager` with a haptics manifest, `Mgr_Progression` with an empty social media sheet, `Mgr_Collectables`, an `EventSystem`, and a `LipSynchCtrl` child under `Mgr_Audio` wired to `LipSynchCtrl`. The host helper is meant to build the persistent rig, so this is a second, hand-made version of the same start-up. Probably the host now covers these pieces, and the extra nodes would duplicate managers or an event system, or differ from what the host sets.

I keep the reset of `Mgr_Saves.LoadState` and `saveData`, since that is what a new process starts with and belongs to the story test. Everything else should come from `Host.SplashScene.BuildRig()`, and its return value is no longer needed. Before relying on that, I still need to check two things. First, that the host helper (or `ConfigureProject`) supplies the localisation resource, the gamepad and progression setup, collectables, the event system and the lip-sync wiring. Second, that something still clears `activeLayerEffectRenderers` between runs, or stale renderers could leak from one test into the next.

The `Node`, `Add` and `SetField` helpers in this file may lose their callers here, so I'll look for other uses before deciding whether they stay. A test should pin down that the story rig still reaches `LoadDone` within the existing 60 limit. It should also check that the rig has exactly one of each manager and that `Mgr_Audio` has a working `LipSynchCtrl`.